The end-to-end job for the core loop only proves that the car climbs a few metres in three seconds and that one short steer turns it. It never shows that someone can actually play the game: steer from what the screen report tells them, take curve after curve, and keep climbing for a real stretch of time. I want that job to cover a minute of play with steering decided only from the screen, passing many curves without losing. The track it lays should support that, and the other jobs that depend on how the track behaves should still hold.

Today J3 starts the game, waits three seconds and checks that the score is above 3 and the car has not fallen. It pulses StartSteer_DX for 0.3 s, expects a heading between 10 and 40 degrees, then ends the steer and expects the heading to drift by at most 8 degrees. It also counts the children of TrackGenerator, expecting at least 6 pieces and one Shadow per piece. That shows the controls respond. It does not show the game can be played: nothing drives through a curve, and nothing holds up for longer than a few seconds.

The scenario I want is a minute of play in which each steering choice comes only from the text the host prints. The road-ahead report currently lists each piece's name and its distance from the car. That is not enough to steer by, so it also has to give, for each piece, how far away its exit handle is and its bearing relative to the car's heading, left or right. The Play side then needs a helper that reads that report every 0.05 s. It picks the first exit more than 10 m away, releases the steer when that exit lies within 3 degrees of straight ahead, and otherwise steers toward its side. Because it reads the same text a player would, it tests what a player can really do, which scripting fixed steer timings could not. Nearest-piece selection should still measure to the Road child, not to the piece origin.

For a minute of driving to survive, the track itself probably needs work. The road box currently starts exactly at the piece origin, so consecutive pieces only meet at a seam, and a car crossing that seam may catch or drop. I am extending each road top 1 m back so it overlaps the piece before. I am also lowering the straight's rise from 2 to 1 and replacing the Steep piece with another straight, so the climb stays gentle enough to hold for the whole run. The scene description of a piece should say the road now starts 1 m behind the origin.

These track changes alter what seed 18 produces with no steering. The Play constructor comment should now say that such a run climbs to 10 m and then falls to the ground. J4 therefore waits 14 s instead of 12 and expects 10 everywhere it used to expect 21: the score label, the TopScore pref and the submitted-score line. J17 relied on an impact happening within 11 s on the default seed. That timing is probably no longer true, so it moves to seed 13, and I still need to confirm that this seed gives both impacts at that moment.

The new J3 should pin down a score above 30 after the minute, with neither lost nor fallDown set. The meters label and the TrackLit material checks stay as they are. For the track count, pieces whose names end in "_curve" are counted separately. More than 10 curves must have been generated, and the shadow count must equal the straight pieces plus the curves. That proves the car crossed many turns and that every piece still gets its shadow.